The attach-trigger setup in the item component code hardcodes the layer number 12. Magic layer numbers are easy to get out of sync with the project's layer setup. I want it expressed through the shared layer constants. I also want the redundant temporary variable in the attach override tidied away, with no change in behaviour.

When the trigger part is set up, the code assigns obj.layer = 12 so the part is picked up as an attach target. It then adds an ItemComponentTrigger and initialises it. The bare 12 says nothing about intent, and it will silently break if layers are renumbered. I'll reference LayerConst.ITEM_COMPONENT from Game.Const, which means adding that using directive. I still need to confirm that this constant exists and equals 12. If its value differs, behaviour would change, so that check matters more than anything else here. The comment mentioning layer 12 can stay but should probably be checked too.

The attach override currently stores base.AttachItem's result in a local flag only to return it. Returning the call directly is equivalent, and the parenting and positioning before it stay as they are. A test should pin that the trigger object ends up on the same layer as before and that the attach return value is unchanged.